With the Schema A piping layout, the node tree built for a system does not come out as one first branch kit that splits the indoor units into two groups with each unit appearing once. Units can end up in the tree more than once. That breaks the drawing and the pipe sizing that rely on the tree, so each unit should appear exactly once.

In the Schema A branch of the node-structure builder, the first branch kit is made with createNodeYP. Both halves of the indoor list, indoors_1 and indoors_2, are hung under it through AppendNodeForSchemaA. After that, indoorIndex is left where it was. The surrounding loop probably keeps walking the remaining indoors and appends them again. So the units already placed under the two branches get duplicated.

Once both halves are attached, every unit is placed, so I will move indoorIndex to indoorCount to end the walk. That seems cleaner than filtering out units already used later on. I still need to check the else path and the loop condition. The test uses the existing three-unit fixture. It sets PipingLayoutType to SchemaA and runs CreatePipingNodeStructure. It checks that the outdoor node's child is a MyNodeYP with two children. It then walks the tree with EachNode and collects IndoorNO from each MyNodeIn, expecting exactly 1, 2, 3 in that order, so both a duplicate and a missing unit fail.